Weapon achievements such as "have a weapon" do not advance when the player's weapons change. The weapons achievement handler only refreshes its progress when the player inventory reports a change. Acquiring, levelling up or scrapping a weapon goes through the weapons catalog, and that path may never touch the inventory, so the progress shown stays stale until the achievement is re-initialized. The achievement should track the weapons the player actually has, so that a weapon level-up visibly advances it and its reward can be claimed once.

Right now `AchivementWeaponsHandler` keeps an `IBackendInventory`. In `Initialize` it subscribes to `InventoryChanged`, and each notification calls `UpdateAchievementsProgress`. Progress is about weapons, though, and `backendManager.Data.Weapons` is the catalog that holds them. Tying the refresh to inventory changes is the wrong trigger: a weapon level update or sale probably changes the catalog without raising the inventory event, so the handler misses exactly the changes it cares about.

I'll hold an `IBackendWeaponsCatalog` instead and listen to its `PropertyChanged`. That means pulling in System.ComponentModel, and the handler becomes `OnWeaponsChanged(object, PropertyChangedEventArgs)`. The handler ignores which property changed and simply recomputes progress. That is coarse, but recomputing is what the old handler did anyway, and filtering on property names would be fragile. I'll keep the existing guards: subscribe only once (`weapons == null`) and only when the manager, its data and `Data.Weapons` all exist. `Dispose` must unsubscribe from the same catalog and null the field so a re-initialized handler can attach again. The Inventories using goes, since nothing else here needs it. Whether the catalog really raises `PropertyChanged` on every add, level change and sale still needs a check in the backend.

A test should boot a player and level up a weapon through the camp UI. It should then assert that the weapon achievement's progress advances and that its reward can be claimed exactly once, with a second claim refused. The economy test for claiming once can use `ac_have_weapon_1` too.